Movement in this physics update depends on the frame rate. The speed, friction and max-speed values are tuned as pixels per 1/60-second step, but the game runs at 30 fps. Each frame moves the body by its speed only once and applies friction only once. As a result, walking and falling come out at roughly half the intended pace, and the feel changes if the frame time changes. Motion should match the 1/60-second tuning whatever the frame duration.

Today the update reads the frame's elapsed seconds and uses them in some places but not others. Acceleration and gravity are scaled by those seconds. Friction is a per-call multiplier on m_speed.X. The position simply adds m_speed once per call, and m_maxSpeedX and m_maxFallSpeed clamp a per-call speed. So a 1/30 s frame gets a full frame's worth of acceleration, but only one step of displacement and one application of friction. The mix is inconsistent, and at 30 fps the body travels about half as far as the tuning expects.

One option is to scale the displacement by elapsed time and turn friction into a power of the elapsed time. That would force every speed constant to be reinterpreted as pixels per second. I would rather keep the existing units and subdivide the frame. I compute the number of 1/60 s steps as the rounded ratio of elapsed time to the step length, with a minimum of one. I then run the whole integration that many times with a fixed step: acceleration with the NervesRatio reversal damping, friction, the clamp, gravity into m_unclampedSpeedY, the fall-speed cap, and the position add.

Rounding means odd frame lengths snap to whole steps. A very short frame still does one step. A long hitch runs many steps, because there is no upper cap; that may be worth revisiting later. m_inputX and m_inputY must still be cleared only after the loop, so the input applies to every step. If a collision check elsewhere relies on the per-frame displacement, that still needs a look.

A test should pin down that one update with a 1/30 s elapsed time ends in the same position and speed as two updates of 1/60 s each with the same input.